A char serializer has a round-trip problem. Serialize writes the char's raw in-memory bytes, while Deserialize decodes them with the configured encoding, so for some encodings the value read back differs from the one written. Characters must survive serialization unchanged whatever encoding is configured.

Right now Serialize writes the first m_byteCount bytes of BitConverter.GetBytes(value), which are the char's in-memory bytes regardless of m_encoding. Deserialize goes the other way and runs the bytes it reads through a decoder from m_encoding. Whenever the encoding's byte form of a character differs from that memory layout, the round trip breaks. A second problem is in the Deserialize loop: it calls m_encoding.GetDecoder() afresh on every pass. Any partial multi-byte state from an earlier chunk is lost that way, so a character that spans passes can never be assembled.

I'll have Serialize encode with m_encoding.GetBytes on a one-char array and write however many bytes come back, so the output length follows the encoding rather than a fixed count. In Deserialize I'll create one Decoder before the loop and reuse it, so its state carries across reads. Tests should round-trip ASCII, non-ASCII and multi-byte characters under each supported encoding.